On some levels the particles in the second stage come out the wrong colour. Each level gives the first-stage pin one colour and the second-stage pin the colour two further along the palette, wrapping past the last one, and the second-stage particles should match that second pin. For the levels whose first-stage pin uses palette entries 8 to 13, the particles instead take a colour eight places back, so they clash with the pin they come from. Those levels should show second-stage particles in the same colour as the second-stage pin, as the other levels do.

In GameScript each level branch sets PinMat and PinMat1 from PinMaterials, gives BossPin and BossPin1 those materials, sets myPinColor, and colours particleMats with the first-stage entry of PinColors. myPinColor is the index that, probably, recolours the particles when play moves to the second stage. Its comment says it is "normally" two ahead of the first-stage colour. The branches that use PinMaterials[8] through [13] for PinMat pair them correctly with PinMaterials[10] through [15] for PinMat1, but set myPinColor to 2 through 7. That is eight short, as though the value had been copied from the first eight branches without being updated. So on those levels the second-stage particles use a colour from the lower half of the palette while BossPin1 shows the upper one.

The fix is to set myPinColor to 10 through 15 in those six branches, equal to the index used for PinMat1. One option is to derive myPinColor from the first-stage index with a modulo 16. Another is to read it back from PinMat1. I am keeping the literal per branch because every branch in this switch already spells out its indices that way, and changing the structure of the whole switch would be a larger edit than this bug calls for. I am also rewriting the field's comment to state the rule exactly: two ahead of the first-stage colour, wrapping past 15, and the same as PinMat1. The word "normally" no longer hides the mismatch.

The wrap is the edge case to watch. The branches for first-stage pins 14 and 15 should give 0 and 1, and the tests expect a pin 15 level to pair with second pin 1. I still need to check that those branches set myPinColor to 0 and 1, and that branches 0 to 7 really set pin plus two. I also need to confirm where myPinColor is read during the stage change, and that it indexes PinColors as the comment claims.

A test should boot a level whose first-stage pin falls in 8 to 13 and play through to the second stage. It should then assert that particleMats carry PinColors at the same index as BossPin1's material. It should also check the wrap case, first-stage pin 15, to confirm that the particles take PinColors[1]. The existing first-tap theory already covers the materials of both pins on the first tap. The new check should extend that coverage to the particle colour after the stage switch.